The IDE's "attach to process" dialog for the profiler does not work against our backend. When the IDE asks for the list of running .NET processes, it needs an answer that includes the backend's own process, reported as a .NET runtime with its version and the user it runs under. When the user picks a process and the sampling attach configuration, the backend should build an attach configuration for that process and start a session. That session should reach the profiling engine. The engine is absent here, so the IDE should get the engine's clear refusal back rather than silence or a crash.

The existing plugin tests drive the backend over a real socket wire from a fake IDE. There is a client-side `Protocol`, `RdShellModel` and `SolutionModel`, and the backend is started with `/Port=` and a solution directory. The one I can point to covers the alert component, which asks the IDE to show a message box. Nothing exercises the attach path on `DotProfilingConfigurationsHost`. That path has three parts: `AllAttachConfigurations`, `UpdateProcessesListRequest` and `AttachRequestCall`. I need the backend to answer those calls for real. It has to enumerate local .NET processes into `AttachProcessInfo`, and it has to turn a `DotAttachRequest` into an attach configuration. That configuration should flow through the normal session start until it hits the engine boundary.

I prefer a single end-to-end test through the wire over unit-testing the process enumeration alone. The IDE only sees what crosses the protocol, and that includes whether the rd tasks complete, fault or hang. The backend is a process the test starts, so its own pid is a known .NET process to look for. It runs on the same runtime as the test, so `Environment.Version` is what its runtime description should end with. `Environment.UserName` is the expected user. Asserting exactly one matching entry also catches duplicates from the enumeration.

Timing needs care. The solution is advised asynchronously, and the attach configurations list fills in later. The test spins until the host exists and a configuration named "Configurations_Templates_Sampling" appears, allowing up to two minutes for backend startup. The rd calls must be started on the protocol's scheduler thread, so I queue them and spin on the result with a one-minute bound. The shutdown request also goes through the scheduler in a finally block. The test then waits up to 30 seconds for the backend to exit and kills the process tree otherwise, so a failure leaves nothing running.

For the attach itself, the answer must be a faulted task, not a success and not a timeout. Its reason message must contain "The profiling engine is not here: cannot profile AttachArgument". That proves three things: the request was converted into an attach argument, a session was started, and the missing engine's error is relayed back to the IDE. On the backend side, the process listing, the runtime and user lookup, and the mapping from configuration view to attach configuration probably all still need work. The fault from session start also has to propagate into the rd task result.